An authorization refusal during conversion that is not the trial limit, such as an unavailable licence server, has no test. The self-test should show that such a refusal fails only the file it concerns, later files still export, and the Failed files list shows that file's source path with the refusal message as its reason.

The self-test already checks the trial path: successful exports are counted, skipped and failed files are ignored, and the fourth success across runs is blocked. Nothing checks what happens when the per-file authorization callback passed as the last argument to Conversion.Run throws some other exception. A regression there could abort the whole batch, leave a partial PDF behind, or write a log line that FailedFilesDialog.Parse cannot match to the source path or reason. Since no code outside this test changes, I am pinning down behaviour that probably already exists.

I reuse trialJobs[0].Source for two jobs with different targets, refused.pdf and allowed.pdf, in trialDirectory. The callback throws InvalidOperationException("Licence server unavailable") only on its first call, using a one-shot flag, so the first job fails and the second succeeds. The fake export just writes a stub PDF. I feed the collected log to FailedFilesDialog.Parse, then assert exactly one entry whose Path is the source and whose Reason is the exact message, that refused.pdf does not exist, and that allowed.pdf does.